The main screen's skill bar ignores the layout the server keeps for the player. When the bar's buttons are refreshed, the saved arrangement is not put back. And the normal attack's saved entry is treated as an ordinary skill, so it lands on a skill button instead of the attack button. Players should find their bar exactly as they left it.

Right now the refresh path only calls RefreshAllSkillBtn on the bar. It never reapplies the quickbar layout that came back in s2c_get_conf_res. That layout is requested from the server only once, so if it is handled before the bar is ready, or the bar is rebuilt later, the arrangement is lost. I'll have the refresh read the cached layout from GameDataManager.generalData.getClientConf() and pass it through setClientConfig. I'll skip this when the layout is null, since the answer may not have arrived yet. Reusing setClientConfig keeps one place that knows how entries map onto buttons.

The second problem is in setClientConfig itself. It sends every entry with a nonzero id to AddSkill(id, 0, true). But GetQuickBarArr writes the normal attack at place 49, so that entry gets treated like any other skill. I'll route place 49 to SetNormalSkil and keep AddSkill for the other nonzero entries. Tests should check three things: a place-49 entry lands on the normal attack button and not a skill button, the other places still fill their skill buttons, and a refresh with no cached layout changes nothing.